Two UI tests each tick a check box cell in a grid by reaching into DataGridViewCheckBoxCell's non-public OnContentClick through reflection. The line is long, hard to read and copied in two places. I want tests to tick a cell "as a click would" in one short, readable step.

Today the test in MovimientosTests (on frmFolios) and the one in CatalogosTests (on frmUsuariosEx) each repeat the same reflection call. It looks up OnContentClick with NonPublic and Instance binding flags and invokes it on a cell, passing new DataGridViewCellEventArgs built from hard-coded indices (0, 0). A comment explains the intent: a real click ticks the box and leaves the cell in edit mode, which setting Value would not do. The code under test probably depends on that edit-mode state. I put a helper, MarcarConClic, in the shared test module Sesion next to the other shared helpers, and keep the doc comment with it.

The helper takes the cell itself and builds the event args from celda.ColumnIndex and celda.RowIndex, so callers no longer repeat the indices and can't get them out of step with the cell. The qualified Reflection.BindingFlags name keeps the helper independent of an Imports of System.Reflection. Both call sites become one line. Each test should still pass unchanged, with the ticked row printed or deleted as before.